The store tests still drive flows the game no longer offers as part of this test: an unlock-all purchase through "UnlockWithMoneyBtn", and a rewarded-video path inside a level, where the in-level banner is clicked and the finish popup's double-prize button is pressed. The request log, video counters and rewarded-video total they assert therefore include those paths. The tests should describe only the purchases and videos the store still covers: remove-ads, restore purchases, and rewarded videos for free strawberries and level unlock. They must keep checking that nothing is granted before a purchase succeeds, and that no errors are logged.

Today the purchase test clicks three buttons in turn: "UnlockWithMoneyBtn", "RemoveAdsBtn" and "RestorePurchaseBtn". For each one it checks that a "waiting-circle" appears and then disappears after one step. It then expects the store log to read "getPrices", "purchase UNLOCK_ALL", "purchase REMOVE_ADS", "restore". The video test goes further. After the map-side videos and the "level03" load, it builds the level scene, clicks "VideoB", expects `Settings.inGameVideoIsWatched` and a "video-bonus" node, then clicks "DoublePrizeB" and expects "DoublePrizeCollected". It finally checks three video counters at 2 each, 10 coins, and 4 rewarded videos shown.

The unlock-all purchase and the in-level video and double-prize steps are going out of this test. So I drop "UnlockWithMoneyBtn" from the clicked buttons and "purchase UNLOCK_ALL" from the expected requests, leaving "getPrices", "purchase REMOVE_ADS", "restore". The in-level block in the video test goes as well. What is left there still proves something useful: after "level03" loads, `videoCountForFreeStrawberries` and `videoCountForLevelUnlock` are both 2 and `PSDKMgr.RewardedShown` is 2. The 4 dropped to 2 because the banner and double-prize videos are no longer played. I keep the earlier check that the coin total is 10 as it stands.

I could keep the in-level part and only change the numbers. But if those buttons are no longer part of what the store is expected to handle, the test would pin down behaviour nobody wants kept. The `LevelScene` helper itself stays, but without the `FinishUI`, "DoublePrizeB" and "DoublePrizeCollected" nodes, and its comment now mentions only the video banner. Finish-panel coverage probably belongs with the level-scene tests, which set up their own `FinishUI` with a finish panel and click "MapB". I still need to check which other tests in this file call `LevelScene`, so that none of them relies on the finish nodes.

Some details need care. The loop over PlayerPrefs keys still asserts that "allUnlocked" and "disableUnlockAllButton" are absent, as well as "adsRemoved" and "restoredPurchases". I keep all four. A failed or pending purchase must never set any of them, whether or not an unlock-all button is still there. The "$2.99" price label check and the "Remove-ads" and "Restore-purchase" visibility checks stay as they are. The popup check after the loop stays too.

The tests should pin down three things. Each remaining purchase button shows and then clears the waiting indicator. The store receives exactly the two remaining requests after the price fetch, with no unlock-all purchase. Only two rewarded videos are shown across the map flows, and the two counters that remain both read 2. `Host.Errors` must stay empty throughout, so a missing node or component surfaces as a failure rather than passing quietly.